Refreshing an order list in the inbound form (FrmRK) can start a second fill of the grid while the first is still running. Rows get cleared or added twice, or the fill breaks. Each list load should run once, cleanly. The outbound order form needs the same fix.

ShowDanList is static and takes the grid, a SQL string and the owning form. It clears dgv.Rows, hides the grid, reads rows from the query, then shows the grid, sets the form title and calls GC.Collect. Something that runs during that work can probably call ShowDanList again on the same form before the first call finishes. Likely triggers are grid or form events fired by clearing, adding rows or toggling visibility. The nested call clears and refills the rows the outer call is still writing. Chasing every such event handler and unhooking it would be fragile. Instead I add a per-form _filling flag. A nested call returns at once, and a try/finally clears the flag. The flag lives on the form instance because the method is static but always gets frm.

The finally matters because the existing comment warns that reading can throw, for example on a NULL. Without it, one bad row would block every later refresh. A nested call is dropped, not queued, so a request made during a fill is ignored. OutboundOrderForm.ShowDanList has the same shape, and I guard it the same way. Tests should check three things: a refresh triggered mid-fill leaves a single, correct set of rows; the title is set once; and after an exception mid-read, the next call fills the grid normally.